The test host lets scripts tap controls the app has disabled, which a real user cannot do. Tests then pass on messages users never reach. Disabled controls should be marked on screen and refuse taps. Existing scenarios must still reach the screens they check.

This home-screen test restarts the signed-in phone, opens "Важная информация", waits for Heating, taps the element numbered 10 and shows the screen. The other scenarios now expect a disabled button to appear as "(disabled) [ … ]". Tapping it by label should fail with "nothing on screen matches". The form field indices there also drop by two, so disabled controls probably no longer get a tap number. That shifts the numbering on any screen with a disabled control before the target. On the Heating screen, one such control probably sits ahead of the element this test wants, so 10 now lands one step too far.

I could give disabled controls numbers and just refuse the tap. But then the numbers a script uses would depend on state the script cannot see, so I leave them out of the numbering instead. In this test only the index changes, to 9. The assertions after it stay as they are. I still need to check that 9 opens the same item as before and that the later checks against the restarted screen still hold.